The right-click handler for the timeline grid is harder to read and maintain than it should be. It works with the clicked grid through a second, separately cast reference even though the handler already has one. The loop that picks @names, URLs and hashtags out of a post uses opaque names, so its state is hard to follow. A couple of small menu handlers also keep throwaway temporaries. I want this handler easier to follow and safer to edit, with exactly the same menus, menu items and extracted names, links and tags.

In the mouse handler, the right-click branch casts `sender` to `C1.Win.C1FlexGrid.C1FlexGrid` into a local `_sender`. It then reads every row value through it: Id, ScreenName, StatusOrigin, IsPrivate, favorited, InReplyToId, Status, the row Style and the grid Tag. It also stores that reference in `tmpLine` for later menu handlers. Earlier in the same method the grid is already held as `dg`, and `hi` is probably the hit-test result taken from it. That gives two names for the same control, and a reader has to check that they really are the same. I want one name, `dg`, used throughout, and the second cast dropped.

The tokenizer further down walks `pstrText` once, character by character. A boolean `findCod` says whether a token is open, `pstrCod` collects its characters, `findType` says which kind it is (0 name, 1 URL, 2 tag), and `pos1` remembers the index where it began. That index is also the key in `pdics`, `purldics` or `ptagdics`. "Cod" and "pos1" do not say what they hold. I plan to rename them to `inToken`, `pstrToken` and `tokenStart`, keep `findType` as it is, and touch nothing else in the logic. Renaming is better than restructuring the loop into a helper here. The three finishing blocks inside the loop and the three after it differ in small ways. The in-loop name and URL checks trim before comparing to "@", and the tail checks do not. The tag branch inside the loop can also keep appending full-width characters. Folding them together would quietly change which strings end up in the dictionaries. Any such change belongs in its own piece of work with its own tests, not in a readability pass.

The two click handlers are simpler. The reply-to-all handler builds a `tmp` string from the menu item's Tag only to prefix it once to `textBox1.Text`. The copy handler builds a `KeyEventArgs` for Ctrl+C into `kk` only to pass it once to `dataGridView1_KeyDown` together with `tmpLine`. I can inline both without any change in order or effect. `replyName` and `replyId` are still set from `tmpName` and `tmpId` afterwards.

The edge case that matters for the grid reference is that `tmpLine` keeps being the clicked grid. Other handlers read and write that exact row through `tmpLine` and `tmpLineNo`. I need to confirm that `dg` is the same object `sender` was for this event, and that it is not, for example, a fixed grid field while several grids share this handler. If it is a field, the rewrite would be wrong for the other grids. That needs a look before I commit to it. The Tag check for blocked-user lists, `Tag.Equals(10)`, has to keep reading from that same grid as well.

Nothing outside this file should need to follow. The renamed variables are locals, and `tmpLine`'s type and meaning stay the same. Still, I will search for any other handler that uses this one with a different sender, since that is where the `dg`/`sender` assumption could break.

For tests, the important point is that the output stays the same. Right-clicking a row by another user should still show the repost item and no delete item. One's own row, or a row containing the "[RT from @name]" marker, should show delete. A null favorited value should leave out the favourite item, and rows with an InReplyToId should get the reply-chain entry. For the tokenizer, I want cases with half- and full-width @ and #, a repeated name, the author's own name, "@abc:" versus "@abc", a lone "@", a URL ending the text, and a hashtag followed by Japanese text. These should give the same dictionary contents as before. Reply-to-all should still prefix the names, and copy should still reach the Ctrl+C path on the stored grid.